Clicking a row button whose UID starts with "CALLAZA_BR" does nothing. The detail form CALLAZA_FZDDPH never opens and the stored row is always cleared. These buttons should open the detail form with the correct row identifier, as other forms' row buttons are meant to.

Today the handler takes the first six characters of pVal.ItemUID and compares them with "CALLAZA_BR", which is ten characters long. The comparison can never be true. Every click falls into the else branch and resets callaza_i_sRiadok, so CALLAZA_FZDDPH never opens from here. The cause is that the prefix length, the length guard and the row offset were never brought in line with the longer literal. I will raise the guard to 10, compare a ten-character prefix, and take the row from index 9 to the end. That keeps the row starting one position before the prefix ends, as the old offset of 5 did with a six-character prefix.

The same pattern is repeated in the other form handlers: the BR, BK and BP variants. The BK ones read two characters after the prefix. All of them, and the XML doc example, need the same correction so they stay consistent. A UID of exactly ten characters still passes the guard and yields a one-character row. Shorter UIDs skip the check, so Substring cannot throw. A test should confirm that a CALLAZA_BR-prefixed UID opens the form with the expected row. It should also confirm that other UIDs clear the row.